The decoder form reads the payload of a decoded HDLC frame through a member named `avd` and reads each tagged counter through a helper named `aws`. Neither name says what it holds or does, so the decoding logic is hard to follow. The protocol code is being reworked with descriptive names for the frame's information field and for the parameter-reading helper, and the form has to build and work against it. The decoded text must stay exactly as it is today: sequence numbers, meter count, COSEM count and the COSEM fallback.

Today the form checks whether `pdu.avd` is present. If the payload begins 81 80, it walks the bytes from index 3 and switches on tags 5 to 8, appending each value that `TransportLayer.aws(.avd, i)` returns. Any other tag adds "非法长度" and leaves the loop. If the payload does not begin that way, it strips the first three bytes from `pdu.avd` in place and hands the rest to `Pdu.Decode`. The logic is fine. The problem is the names. With the reworked layer, the frame exposes its payload as `InformationField` and the reading helper is `ReadParameter`, so each use of `avd` and `aws` has to move to those names. The comments that mention them should move too, so they keep describing the right members.

There is one less obvious point. VB is case-insensitive, so inside `With pdu` the expression `Pdu.Decode(...)` probably binds to the local variable `pdu` and not to the `Pdu` type. That would call `Decode` through an instance, or fail to resolve, depending on how `Pdu` is declared. I will qualify the call as `Global.Landador.Pdu.Decode` so it always reaches the type. `Dim cosem As Pdu` sits in a type context and can stay as it is. I will not rename the local variable, because that would touch more of the form for no behavioural gain.

I am not changing behaviour here, and the comments stay accurate after the move. The loop still relies on `ReadParameter` advancing `i`. `RemoveRange(0, 3)` still mutates the frame's own list and throws on fewer than three bytes. The first two payload bytes are still indexed without a length check. A test should feed a frame whose payload is 81 80 followed by tags 5 to 8, and one whose payload after three bytes is a COSEM PDU. It should confirm that the output text matches what the form produced before. The COSEM case should also show that decoding really goes through the `Pdu` type.